When the contacts page loads and the address API returns no addresses, the loading panel never goes away and keeps blocking the grid. The page should finish loading whatever comes back, whether that is some addresses, an empty list or nothing at all, so users are never stuck behind the loading indicator.

Today OnInitializedAsync sets isLoading to true and assigns an empty list to AddressData. It then overwrites that list with the result of GetDataFromWebApiWithParams. isLoading is only cleared inside the branch that runs when AddressData is non-null and has at least one entry. If the API returns an empty list, the panel stays up indefinitely. If it returns null, the Logger.Info call that reads AddressData.Count probably throws before anything else happens. The empty list assigned beforehand gives no protection, because the call replaces it.

I'll null-coalesce the API result to a fresh empty list so the Count logging is always safe. Then I'll set isLoading to false unconditionally after the if block, before base.OnInitializedAsync. I'm not adding an else branch. Clearing it once on every path is simpler and can't miss a case. The existing clear inside the branch can stay, since the StateHasChanged there re-renders early. The comments need updating to match. A test should check that isLoading ends false when the service returns null, an empty list, or a populated list, and that the null case doesn't throw.